The UI test helper can open the main form and pump messages. It has no way to cope with a modal dialog or message box, though. When a test clicks something that opens one, such as the About menu item, ShowDialog or MessageBox.Show blocks and the test hangs. Tests need to answer such dialogs automatically, optionally with a chosen result, and then check what the dialog said. That lets menu actions like About and Exit be covered by tests.

Right now the driver has Open_Main_Form, which shows the form and pumps, and Pump for letting messages run. When a test calls PerformClick on a menu item that shows a message box, the call runs a nested modal loop on the test thread and never returns. Nothing in the driver can reach that dialog. So I need a piece of code that runs inside the modal loop itself. A WinForms Timer works for that: its Tick is raised by the same message pump, including the dialog's own loop. A background thread would bring cross-thread UI access, so I don't want one.

Tests register a queue of Action<Form> handlers. The first registration starts a timer with a 20 ms interval. On each tick I copy Application.OpenForms, because the collection can change while I iterate over it. I pick out the forms that are Modal and Visible and have not been seen yet, tracked in a HashSet so the same dialog is never answered twice. For each one I record its text in a public list and apply the next handler. If no handler is left, it gets OK, so a test that forgets to queue a handler still doesn't hang. Setting DialogResult closes a modal form, so a small helper, Answer(DialogResult), covers the usual case.

For message boxes I want the message itself, not the title. I look up a private msgbox_text field by reflection. If it is there, I use it; otherwise I fall back to Dialog.Text. Whether real MessageBox forms carry that field still needs checking. The test that uses this clicks About, checks that the last recorded text contains "Minor Version Number :  02", and then checks that Exit disposes or hides the main form.